The archive witness catalog store still refers to domain types and message keys that the rest of the project has since renamed. Scope treatment is now `FileScopeTreatment`, and the observed location role is now `LocationRole.ObservedOnly`. The operation-reason keys for its argument and authorization failures have also moved to per-method catalog entries. As a result the store no longer lines up with the shared vocabulary and probably does not build. It should use the current names while keeping its queries, guards and stored integer values unchanged, so that existing catalogs behave exactly as before.

The store guards its public entry points with `Guid.Empty` checks. These are in the duplicate-state refresh, the digest-based refresh overload and `CountUnauthorizedDuplicateFilesAsync`, and each throws an `ArgumentException` whose text comes from `LegacyOperationText.Template` with an `OperationReason` key. The sha256-only `AuthorizeDuplicateGroupAsync` overload always throws, because authorization needs an archive and a digest. The full overload throws when fewer than two qualifying copies are found. Several SQL commands bind `$protectedScope` from `ScopeTreatment.Protected`, and the count query binds `$observed` from `FileLocationRole.Observed`.

The shared vocabulary has moved on. Reason keys are now named per catalog, class and method, such as `Catalog_ArchiveWitnessCatalogStore_RefreshDuplicateStatesAsync_AnArchiveIdentifierIs_Text`. The domain enums are `FileScopeTreatment` and `LocationRole`, where the observed member is `ObservedOnly`. The sibling `LocationAwareCatalogStore` already uses these names, including `LocationRole.Expected` and `VerificationRequirement` imported from `ArchiveWitness.Core.Domain`. This file should match.

I am mapping the old names onto the new ones, not adding aliases or local constants that translate the old names. Aliases would leave two vocabularies side by side, and the point is to have one. Both refresh guards share a single refresh key, because they report the same condition. The count guard gets its own key. For authorization, the always-failing sha256 overload and the fewer-than-two-copies check both use the same `AuthorizeDuplicateGroupAsync` key. That merges two reasons that used to be separate, so the message text behind that key still needs a look to confirm it reads correctly for both cases.

The real hazard is the integers. These values are written into SQL parameters and compared against stored columns. `FileScopeTreatment.Protected` must have the same underlying value as the old `ScopeTreatment.Protected`, and `LocationRole.ObservedOnly` must match the old `FileLocationRole.Observed`. If either differs, the queries still run but silently select the wrong rows. The duplicate refresh would mark the wrong files, and the unauthorized count would drift. I need to check the enum definitions before I trust the rename. The comment about binding ids as "D"-format text, and the behaviour where a null archive id binds as SQL NULL, stay as they are.

Other call sites also need the new names. `SqlitePersistentJobStore` and `LocationAwareCatalogStore` are being moved to catalog keys in the same pass, and the latter gains a `using ArchiveWitness.Core.Domain` import. This file probably needs the same namespace in scope for `FileScopeTreatment` and `LocationRole`, so I should confirm its usings.

Tests should cover these points:
- An empty archive id throws `ArgumentException` with the parameter name `archiveId` from both refresh overloads and from `CountUnauthorizedDuplicateFilesAsync`.
- The sha256-only `AuthorizeDuplicateGroupAsync` always throws `InvalidOperationException`.
- Authorizing a group with a single qualifying copy throws and leaves the catalog untouched after rollback.
- The unauthorized-duplicate count includes only observed-only, protected, present files in the unauthorized state, and a file with a different role or scope is excluded. That last check would catch any mismatch in the enum integer values.